The watcher for the locator's vh.txt builds its folder path by gluing a hard-coded backslash string onto LocalApplicationData. Under a non-Windows host, such as the mono test host, that path is wrong, so the watcher never sees the file. The lookup should work on any platform.

Right now the constructor sets the watcher's Path to the LocalApplicationData folder plus the literal "\Temp\Vlocforg", joined with backslashes. On Windows that is fine. The test harness, though, runs the mod under mono, with XDG_DATA_HOME pointing at the game folder's "appdata" and MONO_IOMAP set. There the separator is "/", so the concatenated string probably doesn't name the locator folder the tests create. It is better not to lean on MONO_IOMAP for this. I'll build the path from its parts with Path.Combine ("Temp", "Vlocforg"), which gives the same folder on Windows and the right one elsewhere. I still need to check whether other places in the script glue paths the same way.

Nothing else about the watcher changes. It still watches only Created for vh.txt, so an overwrite stays silent, as the existing comment says. A test should drop a fresh vh.txt into GameFolder.LocatorFolder and check that the script reacts to it.